The self-managing effect components have no test coverage: the auto-rotating effect, the click particle, the touch-block mask and the auto-destructing particle burst. I want a test confirming that they spin or end themselves on their own schedule, so a timing or cleanup regression shows up before a stray effect stays on screen or input stays blocked.

This test file already drives components through time, as the slider test with its centered banner does, and it has a tolerance comparer for float pairs. Nothing exercises the effect helpers, though. They probably each act on their own: CFX_AutoRotate turns its transform by its rotation vector every frame, EventClickParticle and TouchBlockMask destroy themselves after a delay, and CFX_AutoDestructShuriken deactivates or destroys its object once its ParticleSystem stops playing. I still need to check the real delays in those classes. The windows I assert must bracket them: the mask, its UISprite included, and the burst must be gone or inactive by 0.7 seconds, and the click must survive that but be destroyed by 1.2 seconds in total.

I put all four in one test, advanced with EngineLoop.RunFor, because they share the same time loop, and splitting them would only repeat the setup. For the burst I set OnlyDeactivate and stop its ParticleSystem up front. That pins the deactivate path, not destruction, and relies on the component getting a ParticleSystem on the same object, probably through a required-component link. For the spin I only assert that the local rotation is no longer identity. An exact angle would couple the test to the frame step.